Several view models use unclear or misspelled names for fields and locals. The messaging center service field is called `dix` in the base expenses-line view model and `bim` in the standby-request view model. There are also locals like `tareaas`, `imgg`, `tmpAtt` and `buleanList`. These names hide what the values are and make the expense, travel and calendar code harder to read and review. Rename them to descriptive names. Behaviour must stay the same.

Today `BaseExpensesLineViewModel` keeps its `IMessagingCenterService` in a protected field named `dix`. A derived expenses view model resolves it through `Mvx.IoCProvider` and uses it to send "RefreshExpensesRequests" after deleting a draft. The standby-request base does the same with a field named `bim`, which sends "LoadDetailBookingFromDb". I'm renaming both to `_messagingCenter`, which matches the underscore style of `_managementExpenses` and `_fileService`. Locals get names that say what they hold. The list of download tasks becomes `downloads`. The downloaded byte array becomes `fileBytes`. The fetched attachments become `attachments`. The per-event delete results become `deleteResults`.

Nothing about control flow changes. The downloads still run together via `Task.WhenAll`. A single false result still marks the set as not loaded. An invalid Guid still makes `Guid.Parse` throw and the download count as failed. `AddedToCalendar` still only flips when every delete returned true.

The fields are protected, so every subclass that touches `dix` or `bim` has to be updated in the same pass. The compiler will point out any I miss, but I should still search the project for other uses, including any derived inbound screen. The names are not serialized or bound by string as far as I know, but that is worth a quick check.

Since behaviour is identical, the existing tests should pass unchanged. A build plus a run of the expense-draft delete and standby-save flows is enough to confirm the messages still go out.